The side menus for our smart sensors are assembled separately for each sensor family, and every family uses its own vocabulary for the same three kinds of row. The CoMo motor menu says MenuTitle, NavigationItem and Expander. Other families say TitleLevel0/First/SubTitle, HeaderSection/Button/Expandable or Title/Action for the same rows. A section heading, a tappable entry and an expandable group should each have one name everywhere. The motor menu should use that shared vocabulary, and its content, order, icons, ids and enabled/visible states should stay exactly as they are.

The motor menu builder fills a list of MenuItemModel entries in a fixed order. First comes a "Title_SmartSensor" heading with menuItemId -1, then Disconnect and Load Measurement. Next is a "Text_SensorSettings" expander with no id of its own, holding six children: Nameplate Settings, Edit Information, Regreasing, Sensor Config, Activate Subscription and Take Responsibility. After that is a second -1 heading, "Title_Asset", followed by the asset actions from favourites through Transfer Asset. Every row is tagged with MenuItemType.MenuTitle, MenuItemType.NavigationItem or MenuItemType.Expander. Each clickable entry gets its id by casting a MenuClickAction value.

The problem is not what this menu contains. It is that the type tags say the same thing in different words for each sensor family. The Ambient builder tags the same rows TitleLevel0, First and SubTitle. The Pump builder uses HeaderSection, Button and Expandable. Edwin uses Title and Action. In every case there are only three roles: a non-clickable heading, a clickable row and a group that opens in place. Whatever renders these rows probably has to understand all of these synonyms, and a new family could easily invent a fourth set.

The shared vocabulary is MenuItemType.Header, MenuItemType.Item and MenuItemType.Group. Every MenuTitle becomes Header, every NavigationItem becomes Item, and the one Expander becomes Group. I am deliberately not touching ids, icons, text keys or flags. This is a rename of roles, so any change in behaviour would be a regression. Family-specific aliases kept beside the shared names would leave the drift in place. A string or per-family mapping layer would add indirection for what is really a closed set of three. Plain enum members give compile-time checking, and any builder I miss will fail to build once the old members are gone.

Some rows need care. Disconnect, the two favourites rows and Transfer Asset pass neither isEnabled nor isVisible, so their state comes from the MenuItemModel constructor defaults. I change only the type argument there and add no explicit flags, or their current visibility could shift. The Take Responsibility child passes menuItemType by name after icon, and it must still compile and bind the same way. The expander and the headings keep their current ids: -1 for the headings, none for the expander. Within the group, only its children map to click actions.

Beyond this file, the Ambient, Pump and Edwin builders move to the same three names, and so must any other family builder. The MenuItemType definition itself probably needs to shrink to those members. Any template selector, converter or click handler that switches on the old member names needs a look. If a renderer treated NavigationItem differently from Button, for example, that difference would disappear here. I have to confirm the old variants really were equivalent before I merge them.

A test should build the motor menu and pin down the result. Header should appear exactly at the two title positions, with id -1. The sensor settings entry should be the single Group, and its six children should all be Item with the expected MenuClickAction ids in their current order. Every other top-level entry should be Item. The test should also assert the enabled and visible flags of the rows that rely on constructor defaults, so a later change to those defaults shows up. A parallel check for the other families would confirm they now produce the same type layout for the same roles.